The thermal-bridge report code in ClsPonte and related forms still relies on the old MigraDoc library, which the project is moving away from. It should build and produce the same RTF and PDF reports against the MigraDocCore port, so the project no longer depends on the legacy package.

Today this partial of ClsPonte imports MigraDoc.DocumentObjectModel and its Styles, Tables and Fields namespaces, plus MigraDoc.Rendering and MigraDoc.RtfRendering. The other partials and forms import some of these namespaces too. Several of them also use fully qualified names such as MigraDoc.DocumentObjectModel.Colors.Blue, Tables.VerticalAlignment.Center, and the Document and Section types in CreaDoc. Once the package reference points at MigraDocCore, every one of those names breaks. MigraDocCore keeps the same namespace layout under a new root, so I only swap the prefix in the Imports and in the qualified references. I am not rewriting the report-building logic.

Fixing only the Imports would not be enough. The qualified names in ClsPonte's other partials, ClsProgIris and the colour switches by Bint have to move too. The CreaDoc override's return type must also still match the base declaration in it.zenvozo.base, which probably needs the same migration. A test should generate a report and check that the tables, colours and headings render as before.